The field groups in MarbleScript have headers that only say "COMPONENT 01" through "COMPONENT 05". Those labels give no hint of what each group of fields is for, so a reader has to work it out from the field names. Each header should instead say plainly what its group handles.

In MarbleScript the fields are grouped under headers numbered COMPONENT 01 to 05. The numbers say nothing about what the groups do. The groups are MainLight, the tap-to-start fields (PlayerTappedScreen, TapTheScreenText), the pause fields (GamePaused, GamePausedText), the round timing fields (StartTime, EndTime, EndTimeIsSet) and LatestMazePlayed. I'll rename each header after its purpose: MAIN LIGHT, TAP TO START, PAUSE, ROUND TIME and LATEST MAZE PLAYED. I'm keeping the current comment style rather than switching to regions or summary docs, so the edit stays small and consistent with the rest of the file.

This is a comment-only change, so behaviour and serialized inspector fields stay exactly as they are, and there's nothing to test beyond checking that the script still compiles. It goes along with renaming the unclear WOGPlus to UpperRowOffset in the main menu script, which is part of the same readability cleanup. I should still look for any other numbered "COMPONENT" headers elsewhere in the project.